The top HUD has no way to hide the chat icon when its config asks for that. It also cannot tell how many Silver-set card copies the player can still collect. The HUD view has no mediator, so it cannot react to these. Wire things so the HUD can hide chat per config and show remaining Silver cards. Players should only see chat where it is meant to appear.

This context file registers the app's injection and mediation bindings. It already binds the HUD-related signals as singletons, such as OverrideTopHudConfigSignal, RemoveOverrideTopHudConfigSignal and EnableBottomHudSignal. It also maps BottomHudView to BottomHudViewMediator. There is no mediator for HudView, so that view gets no injection or signal wiring. The new pieces, the chat-icon signal and the Silver-card count provider, need bindings here before anything can inject them. I bind the signal and the provider as singletons, next to the other HUD signals. I map HudView to HudViewMediator in the same way BottomHudView is mapped.

I register the provider as a singleton in the container rather than having the mediator construct it. That way its own injected CardDataProvider and PlayerInventoryHolder get filled in. It holds no state, so one shared instance is fine. HudViewMediator still has to be written. It probably listens for DisableChatIconSignal and may use the new HasCompletedPlantFtue check, which still needs a look. A test should confirm that both types resolve from the binder and that HudView gets its mediator. For the provider, it should check that owned counts above four add nothing, and that cards the player does not own add the full four.